When a product is prefilled from the query string, one bad number (such as a non-numeric price) stops the other numbers from loading. Price, special price and quantity are all read in one block, so the failure silently drops the rest. Each valid value should still apply.

Right now price, specialprice and quantity are converted with Convert.ToDouble inside a single try with an empty catch. If price fails to convert, the exception skips straight past the specialprice and quantity assignments, so valid values are lost with no sign. The order decides which fields survive, which is arbitrary. I want each field handled on its own. I could wrap each conversion in its own try/catch. double.TryParse is cleaner, though: it returns false for a null string, so the separate null checks go away. It also avoids using exceptions for ordinary bad input. A field that fails to parse simply keeps whatever p already holds.

One difference needs a look. Convert.ToDouble and TryParse here both use the current culture, so decimal-separator handling should match. TryParse's default number styles may differ slightly from Convert's, though, so odd inputs are worth checking. A test should pass a bad price with a good specialprice and quantity and assert the latter two are set while Price is unchanged. It should also check that missing parameters leave every field untouched.